Several methods in the move-friend-island dialog that handle mode switching, paging and filling the island box use placeholder local names such as num, num2 and num3, plus a generic array. Readers cannot tell which value is a mode index, a page step, an offset, a page count or a copy count. That makes the paging arithmetic and favourite/recommend list slicing hard to review and easy to break. I want these locals to have names that say what they hold. Every behaviour must stay exactly as it is: mode display, page wrapping, clamping, page text and island lists.

Today _SetModeView casts the mode to an int called num. It then uses num to decide which title is active, which button scales to the active size, and which title scales up to Vector3.one. _MovePage takes the mode index and calls the ±6 step num. It calls the stored offset num2 and the total rounded up to a multiple of 6 num3. It wraps the offset with a modulo and snaps it down to a page boundary. _SetPageInfo stores the total under num and clamps the page derived from num2 to the range 0 to totalPage − 1. _UpdatePageIndex holds the page count in num and the island count in num2. It subtracts one from the island count in FAVORITE mode before building the text. _SetIslands fills a buffer called array from an offset called num and a slice length called num2.

None of this is wrong, but the names hide the meaning. In _MovePage especially, (num2 + num + num3) % num3 only reads as "advance one page and wrap" after you work out each term by hand. The same word num means a mode index in one method, a step in another and a page count in a third. That invites mistakes when someone edits the paging later.

My plan is a rename, with the new names chosen from what each value already holds. The int cast of the mode becomes modeIndex. This matches the name the file already uses for the result of _GetModeIndex. The page step becomes step and the stored offset becomes offset. The rounded-up total becomes pagedTotal, the derived page becomes page, and the two counts in _UpdatePageIndex become totalPage and totalIslands. These match the names _SetPageInfo and _MovePage already give the same quantities. The buffer becomes islands and the slice length becomes count. The code also uses both (int)mode and _GetModeIndex to get an index. I could merge those, but that would be a behaviour question, not a naming one, so I keep each call as it is.

Scope needs care. In _SetIslands, count is declared in both the FAVORITE and RECOMMEND case blocks. Each sits in its own braces, so reusing the name compiles the same way the old num2 did. The offset name doesn't clash with anything inside _SetIslands or _MovePage. The parameter named offset belongs to _SetIslandOffset, which is a separate method. Some subtle points must survive the rename. The FAVORITE branch still sizes its copy against the six-slot buffer created before the switch. The FAN branch still replaces the buffer outright. myIslandIndex is still 0 only when the offset is 0. The English and other-language page strings keep their exact concatenation and spacing.

Nothing outside these methods needs to change. Every renamed identifier is a local, and no signatures, fields or strings are touched. All the edits stay inside this one class.

Since this is meant to change nothing, tests should pin the current arithmetic. Moving right from the last page should wrap to offset 0, and moving left from offset 0 should land on the last page boundary. A stored offset past the end should be clamped back to the final page by _SetPageInfo. The page label should show one fewer island in FAVORITE mode. The favourite slice should stop short when fewer than six entries remain past the offset. The recommend slice should produce an array of exactly the remaining count, capped at six.